The Politician opponent is meant to bid one more than its opponent's last bid, capped at half its stake. Instead its bid depends on how far the bid-down animation has run, because it reads a value the view changes. Its bid should depend only on the real last bid.

When a bid contest finishes, the loop over players writes each player's Bid.Sum into LastBidContestBids, records the stake and deducts the bid. The Politician logic then reads LastBidContestBids.GetForPlayer(opponent).Sum, falling back to 4 when there is no opponent or the bids object is still null. But the view animates LastBidContestBids down after a contest. Depending on when the Politician decides, it sees the true bid, a partly reduced one, or probably zero, so its play is timing-dependent.

I'll keep a private Player-to-int dictionary, fill it in the same loop right next to the LastBidContestBids write, and expose it through an internal accessor. The accessor takes the sync lock and returns a nullable int, null before the first contest. The Politician code then becomes null-coalescing to 4, keeping the old default for the no-opponent and no-contest cases. I could make the view stop mutating LastBidContestBids or hand it a copy, but that touches display code the animation relies on. A separate model-owned record is smaller. A test should pin down that the Politician bids min(opponent's real last bid + 1, StakeSum / 2), and 4 + 1 before any contest, whatever the view has done.